The toolbar layout code in the form's resize handling stores the usable right edge in a local called `wa`. The name is unclear, and a reader has to work out what it means. It should say what the value is, with no change to how the buttons and device label are laid out.

The layout code subtracts 28 px from `ClientSize.Width` and keeps the result in `wa`. That value is the right margin edge. `_btnSave` is placed against it, clamped to x of at least 460. `_btnQuery` sits 12 px to the left of the save button, clamped to at least 280. `_lblDevice` fills the space up to 24 px before the query button, with a minimum width of 160. The comment above already describes right-to-left placement with a 28 px margin, but `wa` does not tie back to that. I am renaming it to `rightEdge` so the code reads the same as the comment.

This is a rename of a local only. The arithmetic, the clamps and the order of the calls all stay exactly as they are. The variable is used only in the save-button line, so nothing else needs to change. No new test is needed, though any check that the button positions are the same at a given width should still pass.